The settings screen still runs on the old mobile framework and does not work with the new one. Its page is never built or filled in: the user's name, email, group, scrollbar and remember-answers options, language, app version and buttons are not shown or hooked up. Force upload, change password and the secret-question lists still rely on the old sync and login pieces. The screen should run on the new app configuration, navigation and transfer queue. It should also let users switch language, record app activity and log out, so settings keep working after the move.

Right now the presenter takes its user from UserManager.CurrentUser and leaves InitialisePage empty, so nothing on the page is filled in or wired up. When the content check returns null, "UTD" or "NE", it stamps LastContentCheck with today's UTC date and copies the current content version onto the user. The scrollbar handler writes GeneralAppSettings.UseFixedScrollBarTheme and then reads cb.IsChecked.Value to pick a theme on _MainPR.View, so a null check state would throw. Remember-answers stores a point id in LastUsedPoint. Change password opens LoginPR through MainPR.Instance.LaunchModal. Force upload calls SyncManager.PackAndUploadDataAsync and then rewrites the tags in _AppMeta. The secret-question lists come from LoginConstants.SEC_QUES_BANK.

None of those sources exist in the new framework. The user, settings, navigation and device info all live on AppConfig, and uploads go through Transfer and TransferWorker. So the whole screen has to be moved over. Most of the old method bodies call UserManager, MainPR.Instance, DataManager.Instance, DialogHost and DateTimes. I plan to keep those calls and add small private helpers with those names inside the presenter, most of them backed by AppConfig. The other choice is to rewrite every call site. That would touch far more of the save, validate and reset logic than the move needs, and would make regressions harder to spot. Where the new meaning really differs, I call the new API directly: ChangePasswordTapped goes through AppConfig.Navigation.Navigate(AppView.Login, ...) with the same callback and the value 1.

The page is created in InitialiseModel. InitialisePage then fills the fields from the user and provider and binds the checkboxes and the four buttons. Language picking only works when AppStrings.Current exists, so that part sits behind a null check. Scrollbars and remember-answers become per-user fields on AppUser, saved through Upsert. The scrollbar option keeps the nullable value and falls back to AppConfig.ShowScrollbarsDefault when shown, so a null state no longer throws. Remember-answers stays strict: only an explicit true counts. On a fresh check, the content-check date is stored as a DateTime on the user, and the page shows the yyyy-MM-dd string. The secret questions and the answer now come from the user's MetaData. Questions use keys starting with "SecretQuestion", so the pickers switch from Item1/Item2 to Key/Val. Text that is not found, including "[NULL]", still maps to "". The change check compares SelectedText instead of Text. The email hash is built from the stored user's email address rather than from the parsed snapshot.

Force upload first resets failed transfers to pending. It then starts TransferWorker with a ManualResetEventSlim's Set as the completion callback and waits on it. If TransferWorker.TransfersFailed is set, it throws with the worker's ErrorMessage, so the existing catch reports it. This blocks, so I need to confirm that the path already runs off the UI thread. I also need to confirm that the worker always calls its callback, or the wait never ends. The old AppMeta tag push has no equivalent and goes away. UploadStatus changes are sent to the UI thread through SetAndNotify.

Other pieces must line up too. The view needs the new controls (AppVersionLabel, LanguagePicker, AppRecordingBtn and AppRecordingName, LogOutBtn). AppConfig needs Recorder and FileSystem.AppRecordingRoot, and AppSettings needs ClearLoginCredentials. The login presenter is moving to AppConfig at the same time, so the change-password handoff should still work, but I want to check it. The FormatMe extension covers string formatting that the remaining messages probably still use.

Tests should check the following. A null, "UTD" or "NE" result stamps the date, and any other result leaves it alone. A null remember-answers state stores false. An unknown question text maps to "". A failed transfer makes force upload report the worker's error. Logging out clears the stored credentials.